Once the model is unlocked, which happens after the double tap that makes the take-photo button appear, dragging and twisting on screen should move and rotate it. The end-to-end test never checks that this works. A regression could leave the model stuck while screenshots and sharing still pass. The test needs to cover it.

The test currently taps twice at 540, 960 and asserts that bothUserViewsTakePhoto_Button is active. It then goes straight to taking the photo, typing "patio", sharing, and checking that a SharedFile named patio.jpg exists for the user. Nothing checks that the model responds to touch gestures in the unlocked state, so that behaviour can break without the test noticing. I want the check in this existing flow rather than in a separate test, because the unlocked state is already set up here by the double tap.

Before gesturing, I capture model.transform.position and rotation. I then pass "drag 540 960 740 800" and "twist 540 960 45" through the same Run helper. Afterward I assert that both values differ, which pins down both translation and rotation. The Run helper probably needs to understand these drag and twist commands, so that still needs a look. I keep the photo steps afterward so that moving the model does not break screenshot sharing.